The test bench's AddCheque helper gives every cheque the same account number unless a test passes one in. Any test that adds several cheques therefore builds a batch of apparent duplicates, which can trip duplicate handling it never meant to exercise. Each cheque should get its own account by default. Also, the file listing the bench returns should sort the same way on every machine.

Right now AddCheque defaults strAccount to "1234567". The new generation tests add two or three cheques with a record ID and an amount but no account. So every item in a batch shares an account, and the processor probably treats them as duplicates. That would skew SuccessCount, the trailer totals, and which files get moved to processed. I want the default to be unique per cheque. Explicitly passing an account still has to work, so a test that really wants duplicates can ask for them. I'll change the optional default to Nothing and keep a counter field, m_intCheques, on the bench. Each call bumps the counter and falls back to 1000000 plus the counter, which keeps the number at seven digits like the old literal. A bench instance is created per test, so the numbering restarts for each test and stays predictable.

Separately, Files orders names with the default comparer, which is culture-sensitive. Tests assert exact arrays such as DEV1_1.xml, DEV1_2.xml, DEV2_1.xml. Underscores, digits and case could sort differently under another culture, so I'll pass StringComparer.Ordinal. A test should check that plain AddCheque calls yield a full, non-duplicate upload. A test that passes the same account twice should still hit the duplicate path, which still needs a look in the processor.